In the parts database search, after a search fills the grid, clicking the grid's last row and then running the same search again should still give a clean result: no dialog and only the matching parts. Today that second search after such a click is not covered, so any stray dialog or extra row would go unnoticed. Users expect repeating a search to behave the same wherever they last clicked.

The existing test runs an "Inductor*" search, which raises one dialog and finds nothing, then a "Resistor*" search that must raise no dialog and leave only R1 among the grid's rows that are not the new row. It never puts the current cell on the grid's last row, which is probably the placeholder for a new row. A cell there is the case I worry about. The grid may start an uncommitted row, or the search may trip over that row when it rebinds, and either could show a dialog or leave a blank or stale row next to R1. I still need to look at how the search form rebuilds dgvData, and fix it there if this case fails.

I extend this test rather than write a new one, because it already has the filter set and a known result. The steps are: search for resistors, check that the grid shows only R1, set CurrentCell to the first cell of the row at Rows.Count - 1, and search again. The test must pin down two things: the second search answers zero dialogs, and the rows that are not the new row are still just R1.